The compiler's recursion-cycle detection no longer builds against the reworked source model. The cycle type's constructor now takes its "good cycle" flag under a different parameter name. The status value that marks a dependency as usable has also been renamed, and it probably now comes from the persistence namespace. The compiler code needs to follow these renames so it builds again. Cycle classification and the skipping of unusable dependencies must behave exactly as before.

Three call sites build a `RecursionCycle`, and all pass the flag by name as `anyGoodPartOfCycle: false`. The first is the branch for targets without native recursion support, which marks every cycle bad with `disablerFound: true`. The second is the supported-native-cycle branch. The third is the override that maps every cycle with `disablerFound: false`. The constructor's parameter is now `isGoodCycle`, so each named argument has to change. The values stay as they are: false everywhere, with the same `disablerFound` each site already passes. I keep the named form rather than switching to positional arguments, because two adjacent booleans are easy to swap silently.

Further down, the dependency walk skips any dependent source whose `DependencyStatus` is not `Resolved`. That member no longer exists, and the state meaning "usable" is now `Enabled`. The enum or its related types probably live in `NationalInstruments.SourceModel.Persistence`, which is also where `RecursionSupport` sits on `IMethodCallTarget`. So I add that using here, as the sibling compiler file does. I still need to confirm that `Enabled` really covers the same set of dependencies that `Resolved` did. If it is narrower or broader, the walk would quietly drop or add edges, and cycles would be missed or invented.

Tests should pin a few things down. On a target without recursion support, every detected cycle should come back as not good with a disabler found. A native supported cycle should keep its computed `disablerFound`. A dependency in any state other than enabled should not contribute to a cycle.